The SDK no longer builds against the current VerticesEngine. This particle file, like many others in the game, still imports engine namespaces that have gone away. It also sets the sprite's source region through a member the particle base class no longer exposes. It needs to compile again, and each debris variant must keep its existing sprite region and impulses.

Right now the particle's constructor switches on index. Case 1 and case 2 each set a sprite rectangle and apply a force and/or torque to PhysicCollider, and the default case does the same with its own values. The rectangle is assigned through Source. The file also imports VerticesEngine.Gameplay, VerticesEngine.Physics2D and VerticesEngine.Physics2D.Dynamics. The engine update probably removed or moved those namespaces and renamed the sprite-region property to SpriteSourceRectangle. I could add a Source alias in the base class, but that keeps the old name in use. Renaming at the call sites matches what the rest of the engine now expects.

The rectangles, forces and torques stay exactly as they are, so each variant looks and moves the same. Other files need the same import cleanup. Their particle spawning also moves to CurrentLevel.ParticleSystem.SpawnParticle. A test should build each index (1, 2 and the default) and check that the expected SpriteSourceRectangle is set.